The lookup form doesn't work when the desktop controls run under mono rather than Windows, for example when the test suite drives it. Pressing PageDown in the search box depends on a Windows-only system call, and building the default column layout uses an array-clearing call the older runtime lacks. The lookup should filter, page through the grid and return the chosen row the same way on both platforms, with Windows behaviour unchanged.

Right now `fmLookup` declares `SendMessage` as a direct import from user32.dll. On Windows it passes the search box's navigation keys, such as PageDown, on to the grid. Under mono there is no user32, so the call fails at runtime. I want to keep every call site as it is, so I'll rename the import with an `EntryPoint` and add a managed `SendMessage` with the same signature in front of it. On Win32NT it forwards to user32. Anywhere else it builds a `Message` and passes it to `Control.FromHandle(hWnd)?.PreProcessMessage`, returning 1 or 0. If the handle doesn't map to a managed control, the result is simply 0 and nothing throws. Conditional compilation won't do, because the same binary has to run on both platforms. I still need to check that the DevExpress grid really handles PageDown through PreProcessMessage.

Separately, the default-layout branch calls the one-argument `Array.Clear`, which only newer runtimes provide. The three-argument form over the full length does the same thing. The array is replaced right afterwards anyway, so nothing changes in behaviour.

The tests should pin down three things. Typing "pen" leaves three rows, and Enter returns the focused row. PageDown from the first row lands on "202". A layout driven by settings works, and Escape cancels.